Daily counts the server sends for ids the client has never seen are dropped, so the online hang reward count and similar counts stay unknown. Counts also carry over after logging out. The online hang wait timer never runs down. New counts should be kept, cleared on logout, and the timer should count down each frame.

When a data count update arrives, the handler walks _DataCountList and probably only updates entries whose id already matches. If the id is new, nothing is stored, but UpdateDataCountEvt still fires. A listener reading the list then finds nothing for that count. I'll add the dataInfo when no entry with its id exists yet, after the existing loop and before the event fires. Exists with an id match avoids duplicating an entry the loop just updated. A fuller rewrite of the loop isn't needed. ClearLocalData_bw resets the fund levels and other per-player data but not _DataCountList, so one account's counts leak into the next login. I'll clear it there too.

_OnlineHangLastTime is never decremented in the frame update, so a countdown never advances. I'll subtract Time.deltaTime only while it is above zero, placed outside the cooldown manager's block. It can dip slightly below zero on the last frame, so readers should treat values at or below zero as done. Tests should check that an unseen count id appears in the list, that the list is empty after ClearLocalData_bw, and that the hang timer falls over frames.